The color form code is cluttered in a few places. Throwaway locals just carry a value into the next statement. They include aliases of the focused color panel, event-handler delegates stored before subscribing or unsubscribing, an alpha variable that only holds 255, and a color named simply "value". These make the focus-panel handoff, the wheel slider background update and the color-dropper handlers harder to read than they need to be. I want these spots tidied into direct, clearly named statements with no change at all in behavior, so the event wiring and color flow read plainly.

At present, switching the focused panel copies m_focusColorPanelP into a local, copies it again into colorPanel2, builds an EventHandler into value, and then unsubscribes. After SyncColor runs under the m_modifyingInternal guard, it does the same dance with colorPanel3 and value2 to subscribe. The release path also stores a delegate in value before removing it. The wheel update puts the full-brightness HSV result into a Color called value. Both dropper handlers set an int al to byte.MaxValue only to pass it to Color.FromArgb.

None of this is a bug. It is just indirection. I plan to subscribe and unsubscribe with the new EventHandler written inline. Removing a freshly built delegate still works, because delegate equality compares target and method, so -= finds the handler that += added earlier. I will keep the null check on the first local alias, since it guards the unsubscribe. Then I will subscribe directly on this.m_focusColorPanelP after the sync. That field was just assigned panelP, so it is the same object the old colorPanel3 alias pointed to. I will leave the order alone, including where the guard is raised and cleared around SyncColor, so no ColorChange events get read during the sync.

For the wheel, I will rename value to fullBrightnessColor, because it is built from Hue and Saturation at brightness 1.0 and that name says what it is. The rename also stops it reading like a generic property-setter name. In the dropper handlers I will pass byte.MaxValue straight to Color.FromArgb. The constant converts implicitly to int, so this overload is chosen just as it was with the explicit cast, and the alpha stays 255. I am not merging the two dropper handlers into one. They are identical now, but they are wired to different events, and that would be a larger change than this cleanup calls for.

Nothing outside these methods needs to change. A test, or a manual check, should confirm three things. Focusing one panel and then another leaves only the new panel driving updates. Releasing the focused panel stops further updates. Picking with the dropper gives an opaque color on every synced control. The wheel slider backgrounds should also still show the full-brightness hue and saturation.